The backend tester's polling treats only status codes 1 to 5 as final and looks for 1 to mean approved. The service now reports final outcomes as 100–500. Polling therefore never stops, and approved sales never trigger the metadata update. The tester should recognise the new codes.

In FrmBackendTester, each timer tick reads the status and stops TimerPolling, re-enabling BtnVenta, when StatusCode is between 1 and 5. Code 1 counts as Approved and starts the metadata update. The service controller's mapping now gives Approved 100, Declined 200, Canceled 300, Timeout 400 and Error 500. In-progress states stay at 0, 10, 20 and 30. Against the new codes the tester's range check never matches, so it polls forever and never updates metadata. I'll change the final check to StatusCode >= 100 and the approval check to == 100. I'm not listing the five values one by one, because a lower bound matches the controller's "100–500 are final" split.

One edge case: any code of 100 or more that the controller shows as Unknown now stops polling. Under the old check, a stray code only kept polling going. The non-parsing Ptr behaviour stays as it is. A test should pin down three things: 30 keeps polling, 200 or 500 stops polling without the metadata update, and 100 stops polling and runs the update.